On the coupon screen, editing an existing coupon does not stick reliably. If I save a coupon with a couple of applicable items, find it again by its code, change its expiry date and remove one item from the apply-item grid by clicking its row and pressing Delete, the saved result can be wrong. Pressing Delete on a clicked row does not reliably take the item out. Disposing of the coupon afterwards can bring back the old expiry or the old item list. Both the save and the later disposal should keep exactly the expiry and items I left on screen.

The coupon editor keeps the items it read for a coupon in m_ReadItemList, together with m_ReadVoucherCode. ShowApplyItems gives that list to the voucher when the codes match and then sets m_ReadItemList to null, so only the first showing uses it. The grid is bound to a BindingList wrapped around voucher.CouponApplyItemList. That BindingList works on the same list object, so removing a row from the grid removes the item from that list as well.

The trouble is the later showings. After I save, or when the screen moves on to disposal, ShowApplyItems probably runs again for the same coupon code with a different Voucher object. m_ReadItemList is already null by then, so my edited list is not attached, and the grid and the next save or dispose probably see some other item list instead of the one I trimmed. I will stop clearing m_ReadItemList in ShowApplyItems. Any later showing of the same code then gets the same list object, with my deletions already applied. When a different coupon is read, m_ReadVoucherCode stops matching, so that coupon does not get the stale list. I still need to look at where m_ReadItemList and m_ReadVoucherCode are set to be sure of that.

The Delete key is its own problem. gridApplyItem has no SelectionMode set. When the user clicks a cell, only that cell is selected, and DataGridView only deletes rows on Delete when whole rows are selected. I will set SelectionMode to FullRowSelect so that a click selects the row and Delete removes the item. I could handle KeyDown myself and remove the current row, but FullRowSelect uses the grid's own deletion path with less code. It also fits an item list, where editing single cells makes little sense.

The expiry problem is on Voucher. FORMAT_ExpiryDate and FORMAT_IssueDate are plain settable strings. They are filled once, probably when the coupon is loaded, and they no longer match once ExpiryDate or IssueDate changes. Disposal, or whatever builds the record from the formatted value, probably picks up the old date. That is still an inference, and I need to check who reads these properties. I will make them computed properties that read the raw fields. A yyyyMMdd value is parsed exactly with the invariant culture and shown as yyyy-MM-dd. Any other text, including an empty string, is returned unchanged, so odd values come through as they are and do not throw. Because the properties become read-only, every place that currently assigns them must be found and removed, or the build breaks.

Edge cases: removing the last item leaves an empty list, and a save should then store no applicable items. The user can also look up another coupon and come back to the first one, and each coupon should keep its own items.

The regression test should go through the whole flow on the coupon screen. It creates a coupon with two items chosen in the item picker and saves it. It finds the coupon again by code and changes the expiry. It sets CurrentCell on one item's row, sends Delete through ProcessDataGridViewKey, saves, and then disposes of the coupon with a reason. After each save and after the disposal it reads the stored expiry and the item codes, and expects the new expiry with the one remaining item after both the save and the disposal. It also expects status 9 and no error dialogs. It cleans up its own rows before and after the run.